The rule for which payment types put money into the till (cash movement) is written out separately in three places: fiscal document issuing, sale cash movement, and instalment receipt. The lists could drift apart. There should be one definition that every path uses, so sales and receipts always agree.

Right now three callers each hard-code the same set of fpg_tipopagamento values: 1, 2, 16, 17, 18 and 20. The fiscal document path uses an inline array with Contains. The sale path sets gerarEntrada with a chain of equality checks. The instalment receipt path calls Incluir per installment with another chain in a different order. They agree today. But if a new type is added to one place and not the others, sales would write a movement that receipts don't, or the other way round, and that is easy to miss.

I'm placing one static predicate on MovimentoCaixaAppService. That class owns cash movements and is already referenced by all three callers, so a constant array copied into each caller is not needed. It is a static method on the partial class, so callers don't need an instance. The behaviour must stay exactly the same. A test should pin down that each of the six types returns true, and that 3, 4 and an unlisted value return false.